The customer spotlight search in the common client view model no longer compiles. It still uses the all-caps members SearchOption.CUSTOMER and SearchModule.CUSTOMER, and these have been renamed to Pascal case. The code needs to use the current names so that the associate-customer flow builds again. The flow itself must not change: the same tag, module, smart search name and dialog call as before.

In the associate-customer branch, the view model sets IsSpotlightSearch and clears the search text and tag items. It then adds a spotlight tag labelled Associate_Customer, with SearchOption.CUSTOMER.ToString() as the value, and sets CurrentSearchModule to SearchModule.CUSTOMER. It sets CurrentsmartSearch to a SmartSearch named after the same option. Then it calls InvokeSpotLightSearch with the option string and the module. Those enum members are now spelled Customer, so every reference here has to follow.

One thing needs care. ToString() on the new member returns "Customer", not "CUSTOMER". That string becomes the tag value and the SmartSearch Name, and it is passed to InvokeSpotLightSearch. If anything downstream compares these names with case sensitivity against a hard-coded "CUSTOMER", the match would quietly fail. So I still need to look at how SearchViewModel and the search dispatch read Name and the tag value, and at any stored configuration keyed by that text. I am using the renamed members rather than a literal string because it keeps the compiler checking these references. The other references to the renamed enums probably need the same treatment, elsewhere in this file and in other files. A test should open the associate-customer spotlight and check three things: the current module is the customer module, the smart search name matches what the search side expects, and customer results still come back.